Each scene setup and test that builds GUI scripts fills their art fields with blank placeholders by its own reflection loop. The copies have drifted: some cover styles but not render textures, some list field names by hand. Test scenes should get the same complete blank art from one shared place.

Right now the Art class offers single placeholder makers: Skin, Style, Texture, RenderTexture and Movie. The scene builders each wire up the fields themselves. The About and editor scenes set a hard-coded list of GUINavegation skin names and then assign rendTexture by hand. The game scene loops over GameGUI fields but skips RenderTexture, so it sets capturedGUI separately. The Settings scene and its test loop over fields but skip GUIStyle. I want one generic helper on Art. It walks the public fields of T, fills every GUISkin, GUIStyle, Texture2D and RenderTexture field with a blank named after the field, and returns the component so it can wrap AddComponent.

Using typeof(T) instead of GetType() is fine, because the callers pass the concrete type. Exact type matches mean Texture, arrays and other fields are left for callers to set. So playbackImgs and stars stay explicit, and the game scene still overrides rendTexture with secondView. The manual capturedGUI and NavBar assignments can go, though NavBar names change to the field name. A test should check that every such field ends up non-null and named after its field.